Several identifiers in the signing dialogs are misspelled: a local `passowrd`, the `COMMENT_ITATLIC_ON_LIST` field, the `UpdateSinatureName` method, and `E.BackgroudImage`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the TSA section of this file, I read `_pdfSigner.TsaPassword` into a local named `passowrd`. When the URL and that local are both non-empty, I copy it into `txtPass.Text`. The logic is fine; only the name is wrong. Since it is a local, renaming it to `password` touches just this method.

The other misspellings cross file boundaries, so they have to be renamed as a set. `COMMENT_ITATLIC_ON_LIST` is a public static field. It is assigned from `dicLanguage[E.lbSigItalic]` and read when the italic checkboxes are built. `UpdateSinatureName` is private, but comments mention it and the page-change handler calls it. `E.BackgroudImage` is defined elsewhere, so I still need to check its definition and any remaining references before the build will pass. Doing a plain rename rather than adding aliases avoids leaving two names for the same thing.

No behaviour changes, so the main check is a clean compile. A quick manual run that the TSA password still fills in and the italic checkbox label still appears would confirm it.